Nothing checks that, when a clarification (答疑) round is added to a saved project and the tender file is generated, the round's note PDF goes into the signed .ZCF with a correct hash and can be pulled back out when the file is opened for viewing. A regression here would ship tender files that silently drop or corrupt bidders' clarification notes, so this needs a test.

The suite already drives the form through FormDriver: it saves a project, queues dialog answers and file picks, and calls private handlers by name. A clarification round is started by answering No and picking the project file for bNewDY_ItemClick, then filling in a field such as 总工期 through SerialValueToXml and building the document with MakeZBDoc. CreateZBFile returns an empty string on success and writes the .ZCF as XML. I want to confirm that the note, 答疑说明文件.pdf, is listed under ZBFile/XiangMuInfo/BiaoShu/ZBFileTender as a ZBFile entry whose TenderName matches it, and that its Ehash equals what CryptoAgent.CalculateFileHash gives for the working copy under zip/. I probably don't need a production change, only coverage, so the test runs the real path end to end rather than checking pieces on their own.

Signing needs a key, so I load the shipped test key with UseKey before calling CreateZBFile. A hash check alone would not show that a reader can recover the file, so I also run TBBLL.loadZBDYFile into a view folder. It should return true, and its file list should contain the note's path under that folder. Like the neighbouring tests, this one runs through ProgramFolder.Run so it gets its own working directory.